The native-memory test fixtures repeat the same scaffolding in each test class. Allocating zeroed unmanaged blocks, writing UTF-8 strings, poking typed values at offsets, building pointer vectors and setting private statics through reflection are all copied by hand, and each class keeps its own list of blocks to free on dispose. The field reader tests should share one common helper for this memory setup and cleanup, as the other field tests do, so the copies can't drift apart and new tests stay short.

Right now FieldReadersTests keeps a private `_blocks` list. Its `Block` calls AllocHGlobal, clears the span and records the pointer. `String` builds a null-terminated UTF-8 copy on top of that. `Set<T>` writes an unmanaged value at pointer plus offset, and `Static` sets a private static field by reflection. `Dispose` resets several statics and then frees every recorded block. FieldTraversalTests has nearly identical copies, plus a `Vector` helper that writes begin and end pointers. That duplication is what I want gone.

I'm moving the allocation bookkeeping into a shared `Native` instance per test class. The class holds `_native`, and `Dispose` calls `_native.Dispose()` instead of looping over blocks. The stateless helpers, `Set<T>` and `Static`, come in through `using static EVROTEC.Accessibility.Tests.Native`, so existing call sites like `Static(typeof(CurrentMap), "_id", 0)` compile unchanged. I keep `Block` and `String` as thin forwarders to the instance. That way the many existing call sites in this file don't need rewriting. Keeping a per-instance owner, rather than a static pool, keeps block lifetime tied to each xUnit test instance, so tests can't leak memory into each other.

`Field` stays local because Dispose uses it to clear the `Types` collection on `NativeFieldReference`. The reset of statics has to happen before `_native.Dispose()`. Otherwise a static could still point at freed memory while it is being cleared. The `Native` helper must keep zero-filling blocks, because the fixtures rely on untouched fields reading as zero. Passing the existing reader tests unchanged is the check that this behaviour is preserved.